Screen sharing has two problems. When the SDK stops sharing by itself, the page does not notice: the tool stays in its sharing state and is not cleaned up the way closing it would. Also, the "not supported while playing multimedia" refusal should apply while media is playing or paused, and today's check does not match those states.

Right now the page never listens for a stop of sharing raised by the SDK. Only the tool's own close path, `CloseScreenCapture`, ends sharing, so an SDK-side stop leaves `IsScreenCapture` on and the UI out of step. I'll assign `SdkManager.OnStopScreenCaptureStoped` in the constructor, next to `_instance = this`. Since any construction replaces the instance, the newest page then owns the callback too. The handler calls `CloseScreenCapture` only when `IsScreenCapture` is still on. `CloseScreenCapture` asks the SDK to stop, and that stop calls back, so I need the guard to avoid a loop or a second teardown. I expect that callback to arrive after the flag is already off, but I still need to confirm the order inside `CloseScreenCapture`. I'm reusing the existing close path instead of writing a separate teardown so both ways of ending share one code path.

The start guard currently refuses sharing for `MediaPlayerStatus.Reverse` and `MediaPlayerStatus.Play`. I'll change it to `Pause` and `Playing` and fix the comment to say "plays or is paused". The toast text and the three-second auto-close stay as they are. Tests should check four things: an SDK stop while sharing ends sharing once; a stop caused by our own close does not re-enter; start is refused while the player is `Pause` or `Playing`; and start is allowed in other states.